The generated bindings for the pull-to-refresh library store many return values in a throwaway `__ret` local and then return it on the next line. This happens in the JNI callback wrappers and in the managed wrappers that dispatch to Java. In the PullToRefreshWebView binding, `CreateRefreshableView` does this in both its native callback and its wrapper. The pattern adds noise and makes the bindings harder to read and review. I want these methods to return the expression directly, matching the rest of the bindings, with no change to behavior, dispatch or JNI reference handling.

In the PullToRefreshWebView binding, the native callback for createRefreshableView gets `__this`, `p0` and `p1` with `DoNotTransfer`. It calls `CreateRefreshableView`, passes the result through `JNIEnv.ToLocalJniHandle`, stores it in an `IntPtr __ret` and returns it. The managed wrapper looks up the method ID once and declares a `Java.Lang.Object __ret`. When `GetType () == ThresholdType` it assigns the result of `CallObjectMethod`. Otherwise it assigns the result of `CallNonvirtualObjectMethod` against `ThresholdClass`. In both cases it wraps the result with `GetObject` using `TransferLocalRef`, and then returns `__ret`. The temporary does no work: it is assigned exactly once on every path and read exactly once.

The need is readability and consistency. The same rewrite is being made in the HorizontalScrollView binding, in the Google-style view layouts for `GeSubHeaderTextLayout`, and in the int getters such as `GetDefaultBackgroundColor`. This file should follow the same shape.

I could use a conditional expression to keep a single return. I will keep the if/else with a `return` in each branch instead. The existing comment about threshold dispatch and local-ref takeover stays next to the branch it explains. The two calls are also long enough that a ternary would be harder to read. I will keep the method-ID caching exactly as it is.

The evaluation order does not change. `GetObject` still takes the local ref that the Java call returns. `ToLocalJniHandle` still runs after the managed override returns, and it still turns a null result into a null handle. Other bindings probably still use the `__ret` pattern and need the same treatment.

A test should pin down a few behaviors. A plain PullToRefreshWebView should reach the Java `createRefreshableView` through the virtual call. A managed subclass whose override calls the base should reach the Java body without recursing. The returned WebView should be a valid wrapper. When Java calls back into a managed override, it should receive a usable local reference, or null if the override returns null.